The memory book's legends tab is always empty. The champion (hero 1006) belongs under that tab, and since the account does not have it, it should be marked as not got. The test for the book should expect exactly this, so that the legends tab shows legendary heroes the same way the adventurers' tab shows its heroes.

At present the memory book test clicks Tab_HBC_LEGEND, checks that SelectCategory becomes HBC_LEGEND, and asserts that List_HeroView is empty. The comment above the test says so as well: the legends' tab lists none. That expectation matches a book with no legendary heroes in it. The wanted behaviour is a legends category holding the champion, 1006. The account's heroes run from 1001 to 1005, so 1006 is not owned and its row should show as not got. I'm assuming the data or book code behind this is already in place. Since only this test file changes, I should check that the book actually lists 1006 under HBC_LEGEND before relying on it.

For the test, I replace the empty check with two assertions. The first is that the list has exactly one view, using Single so that extra rows also fail, and that its HeroBaseData.HeroIndex is 1006. The second is that this view's Obj_NotGot is active. The steps that follow still switch back to Tab_HBC_ADVENTURER and expect 1001 to 1005, which confirms the legend row does not leak into that tab. I also update the comment so it describes the champion, not got, on the legends tab.